On the stock issue (çıkış) page, a user whose role lacks the Stok.Depo.Cikis.Duzenle permission can still open an issue slip for editing from the mobile card list by tapping a card's action button. The grid already blocks this. The mobile list should respect the same edit permission, so role restrictions hold on every layout.

Today the gridDoubleClickedRow overload that takes a StokGirisIslemListModel is what the mobile list reaches through HandleItemClick. Its own doc comment admits it does not check Stok.Depo.Cikis.Duzenle, unlike the grid overload. So the editor opens for anyone who can see the list. I'm putting the check at the top of this overload and returning early when the permission is missing, because this method is the entry point. Guarding HandleItemClick or the card markup instead would leave any other caller of the overload exposed. The doc comment also needs updating so it says this overload checks the permission like the grid one. The test should rely on the permission check, not on a missing row. It also needs to confirm that the card isn't simply hidden.

The test starts from seeded stock cards and slips and strips Stok.Depo.Cikis.Duzenle from the first role in roller.json. It then opens StokCikisIslemleri and waits for the CF-3 card. Next it clicks the card and then its .action-btn-sg button. Finally it asserts that no #stokislem-belgeno field renders, meaning the editor stayed closed.